When data is copied from one warehouse to another, the child and detail tables for each page of headers are fetched as a single page capped at 9999 rows. The code comments say that any matching rows past that cap are not copied. For large owners or warehouses, this silently leaves the target with incomplete detail data. Copying should bring over every matching child row for each page, however many there are, so that the target warehouse fully mirrors the source.

In this copy service, each batch of parent rows is followed by a fresh SearchParameters for each child table (sp2, sp3, sp4 in two separate copy routines). Each one filters on the parent keys and sets PageInfo.PageSize to 9999. The query returns only the first page, so anything past 9999 rows is dropped without any error. The comments admit this. Other copy services in the project follow the same pattern: sc2 for pack and lot-template details, p1 to p7 for customer account settings, and sp1 onward for SKU alias and location rows. I am fixing all of them together so the behaviour stays consistent.

One option is to loop over pages for each child query until a short page comes back. That means restructuring every call site, and the paging may not be stable without an ordering. The parent batch already bounds the key set, so the simplest correct fix is to ask for effectively unlimited rows by setting PageSize to int.MaxValue. I still need to check how GetByPage turns PageSize into SQL. If it computes an offset like (PageIndex - 1) * PageSize, or adds PageSize to something, int.MaxValue could overflow when PageIndex is above 1. Here the page index probably stays at its default first page, but I want to confirm that. I also need to confirm that the generated query accepts such a large limit. Memory use grows with the real row count, which seems acceptable for a copy job.

I am rewriting the comments so they no longer promise a 9999 cap. A test should seed more than 9999 child rows under one page of parents, run the copy, and assert that the target table ends up with the same count as the source.